Two command-line filters misbehave. A file pattern with a name prefix but no folder, such as "app*.log", is not looked up in the current directory the way "*.log" is, so the expected files are not opened. A negated category such as "-CAT_STARTUP" removes the category only if it was already selected; otherwise it adds it. Both should do what users expect: search the current directory, and always exclude the category.

When a file argument contains a star, the code splits it at the star into a dir part and a pattern. If dir is blank, as with "*.log", the current directory is used. For "app*.log", though, dir is "app", so it is not blank. LastIndexOfAny over dirsep then returns -1, and the guard `ind > -1 && ind < dir.Length - 1` is false. The code therefore searches a directory named "app" for "*.log". I plan to drop the `ind > -1` part so that any trailing name fragment moves into the pattern. Then, when there is no separator, dir becomes Directory.GetCurrentDirectory() instead of a substring. Because dir is non-empty here, the condition is still true when ind is -1. A dir ending in a separator is still used as it stands. A test should change into the log folder and check that "a*.log" finds the file.

In the category parsing, a negated entry applies `Severities[corSev] ^ correctCategory`. XOR toggles bits, so negating a category that was not included turns it on. The fix is `& ~correctCategory`, which clears the bits whatever their earlier state. A test should combine "-cat=CAT_COMMUNICATION;-CAT_STARTUP" with an Error severity and expect only the communication entry. Under XOR, the startup entry would slip back in.